The constructors of Grade and Costume take parameters with meaningless names such as a, b, d, sort, vaa, vb, vc, vcc, vd, ve, vf and vh. From the signature alone, or from IDE hints at call sites, nobody can tell which argument is the index, the score, the speed, the defense or the mesh ids. Long positional argument lists like these are easy to get wrong. The parameters should carry names that match the fields they fill, and behaviour must not change.

Right now both Grade constructors take `a`, `b` and `d` and store them in `index`, `score` and `sub_class`. The rank-name strings are already clearly named. Costume's constructor takes `sort`, `vaa`, `vb`, `vc`, `vcc`, `vd`, `ve`, `vf` and `vh`, and each one goes directly into one field: `sorting`, `id`, `type`, `name`, `name_han`, `speed`, `head_decrease`, `defense` and `mesh_id`. Each parameter is only a copy of one field, so the clearest name for it is that field's name. Costume already names one parameter `_special`, and I will follow that underscore-prefix form. It keeps the parameter apart from the field without leaning on `this.` and fits the style the class already uses. I am leaving `limit` alone. It is already readable enough, though `_limit_rank` would match the others better.

This is only a rename. The parameter order and types stay the same, and the assignments still write the same fields, so existing positional call sites compile and behave as before. The one case that could break is a caller that uses named arguments such as `a:` or `vaa:`. That is unlikely, but I should search the project for it. The comment in Grade about the seven-entry `rank` array and the English fallback still holds, and I won't touch it.

No new logic needs its own test. At most, a quick check could build one Grade and one Costume and confirm each field holds the value passed in that position, for example `speed` for the float and `mesh_id` for the array. That would guard against an accidental swap during the rename.